The repository client service leaks WCF channels and can close the wrong one. The connection test never closes the channel it opens, and the shared proxy field is not tied to the request using it. A check-in also fails when an entity ID has no matching record. Fix all three.

Right now GetProxy creates a new channel from the communication factory on every call and returns it directly, without ever assigning the static _proxy field. CloseProxy presumably works from _proxy, so it has nothing, or something stale, to close, and channels leak. Just assigning the static field would make things worse. Concurrent requests would overwrite each other's channel, and one request's CloseProxy could tear down a channel another thread is still using. Making _proxy ThreadStatic gives each thread its own slot, so a call closes only the channel it created. Then GetProxy can store the new channel there before returning it. The connection test should close its channel in a finally block so that both the success path and the failure path release it.

Separately, in the check-in loop, check.FirstOrDefault can return null when no entry matches the id. Later code would then dereference it. Skipping that id with continue is the minimal guard. Tests should cover a missing-entity id in the loop and repeated connection tests on parallel threads without any channel faulting.